The test harness that answers message boxes cannot reliably click Yes or No on Mono. That breaks the new add-on fee screen tests, which must answer the "保存成功,是否继续?" confirmation with Yes or No. The queued answer should reach the right button on Mono as well.

The harness pumps open message boxes, records their text, takes the next queued DialogResult, and clicks the button whose DialogResult equals it. If none matches, it falls back to any OK or Yes button, and if still nothing is found it just closes the form. On Mono the message box leaves the Yes button's DialogResult as None and gives the No button Cancel. So a queued Yes finds no button and the form probably just closes. A queued No finds no match either and drops through to the fallback. Neither reaches the intended button, so the fee screen tests cannot tell "continue" from "close".

Remapping Cancel to No would be fragile. I'll match on button text as well, comparing against answer.ToString() ("Yes", "No", "OK"), and add a Text == "Yes" check to the fallback. This works on .NET too, since the DialogResult check still comes first. The catch is that it assumes English button captions. Tests should show that Yes keeps the form open and clears it, and that No disposes it after the row is saved.